Navigating to the single-stage, multi-step and RHC sample selection random-number screens, or to the single-stage and multi-step reports, fails. The view registry has no entries for them, so these screens cannot be opened. Register them so every random-number page and report can be reached.

The registry returns a dictionary that maps navigation names to factories. Each factory builds a view around a new view model that is given the region manager. Among the RandomNumbers pages, only RHCSampleSelectionReportView has an entry. The new SingleStageViewModel and its report view model, the multi-step report view model, and the views around them pass names like "RandomNumbers.SingleStageView" and "RandomNumbers.SingleStageReportView" to each other. The report view models also hand those names to their base class. A request for any of these names would find nothing in the registry.

I am adding one entry per screen and keeping the existing pattern. Each view takes its view model in the constructor, so the factories stay plain lambdas and I use no container resolution. The keys must match the strings used in navigation exactly, or lookup fails quietly. A test should resolve each new key and confirm that it returns the expected view type with a view model of the matching type set as its DataContext. The MultiStep and RHC selection view models probably still need checking to be sure their constructors take only the region manager.